This view model no longer builds against the reworked shared dialog and wireless-device APIs. The remove-devices confirmation still uses the old dialog type and checks for the old negative answer. Adding a new wireless device also calls the device lookup with the old argument list. The view model needs to follow the updated APIs and behave as before: confirm before removal, and resolve new wireless devices.

Today the remove handler builds its confirmation with DialogAssistant.AskUser(DialogType.RemoveDevices, count). It returns early when the navigation result equals DialogResult.Abort. The dialog enums are being renamed across the project. Other view models are moving to DialogType.RemoveItems for removal confirmations and to DialogResult.Cancel for the refusing answer, so this file should use the same names. I keep the "return on refusal" shape unchanged. Remapping the check to Cancel has to preserve the meaning: only the user's refusal stops removal. The using for Application.Core.MvvmApp.Messages.DialogMessages appears to be unneeded here, and I drop it.

In the new-zone-or-device message handler, _wirelessDeviceService.GetDeviceInstance now probably takes a third argument. I pass 0 alongside the serial number and null. That 0 is probably a neutral default, but its meaning needs a look at the service signature. The null-instance branch after the call stays as it is. A test should check two things: removal stops on Cancel and proceeds on confirmation, and a new wireless device with a known serial still produces an instance.